When the gamble winnings change again before the money-spin animation finishes, the earlier animation keeps running next to the new one. The displayed amount then flickers or ends on a stale value. Each new change should cancel any spin already in progress, so only one animation runs.

The winnings setter on ScreenGamble currently calls StopCoroutine("SpinMoney") and then StartCoroutine(SpinMoney(_winnings, value, 20)). Stopping by name only affects coroutines that were started by name. Because SpinMoney is started from an IEnumerator, the stop call does nothing. Two quick assignments therefore leave two SpinMoney loops writing to the same display. The fix is to keep the Coroutine handle that StartCoroutine returns in a field, stop that handle if it is non-null, and store the new handle. I'm not switching to starting by name, because that form takes at most one argument and SpinMoney needs three.

Stopping a handle whose coroutine has already finished should probably be harmless. The null check covers the first assignment. The activeSelf guard stays, so no spin starts while the object is inactive. ScreenInterface's money handler has the same mistake and needs the same handle-based fix. A test should set winnings twice in quick succession and check that only the second animation runs and that the display ends on the last value.